The day-close screen does not pick up the application's settings. Closing a day should back up the database to the configured backup folder. The daily report should carry the organization's name, address and phone, the owner's name and the logged-in employee's name, all taken from the shared settings and startup info. Right now those references do not resolve to the shared settings, so the screen is broken.

The day close calls SystemLogic.BackupDB with Common.Configuration.BackupPath. The report fills its organization fields from Common.Configuration, and its owner and employee fields from Common.StartupInfo. The form lives in Super.Account.UI.Loan, and there is probably a Super.Account.UI.Common namespace, since other UI files import it. C# name lookup walks outward through the enclosing namespaces, so a bare Common binds to that UI namespace and not to Super.Account.Manager.Common, where Configuration and StartupInfo live. I can't simply import the manager namespace and write Configuration, because the settings window is itself a class called Configuration in this same namespace, and that name would win.

The report screen solves this with an alias. Here there are only a handful of uses, so I'll qualify them as Manager.Common. That resolves through the enclosing Super.Account namespace to Super.Account.Manager. I still need to check that nothing named Manager sits in Super.Account.UI.Loan or Super.Account.UI and would shadow it. A test should close a day and check two things: that the backup goes to the configured path, and that the report carries the configured organization fields, the owner name and the current user's name.